The localization label component, and the code around it, refers to its text-key enum and to the LocManager lookup method by names that say nothing, such as `a` and `buf`. Anyone setting up a label in the inspector or in code, or reading a call site, cannot tell what the key type or the lookup is. We want the key enum and the lookup method to have descriptive names everywhere they are used. Labels must resolve and refresh exactly as they do today.

UGUILocText resolves its string the same way in UpdateText and RefreshText. A positive locID is cast to the key enum and wins. Zero or a negative locID falls back to locType. A non-empty result is written to the Text component with `<br>` turned into newlines. SetLocIDByType and ChangeLocType both take an enum value and store it in locID before updating. None of this logic is at fault. The trouble is that the key type is `a` and the lookup is `buf`, so every caller, including UIHelper.GetRoomTypeName and the tests, has to guess what they mean.

I'm renaming the enum and the method themselves rather than wrapping them in readable aliases. Aliases would leave two names for one thing, and the cryptic one would keep spreading. This is a rename only, so the locID/locType precedence and both setters keep their current behaviour. The locType field keeps its name. Serialized labels store the enum as a number, so the enum's member values must keep their numbers or scenes will start showing the wrong keys. Every use has to move together in one go: UIHelper, the page tests, and neighbours that get the same treatment (the Game42 label's key type and event handler, the UIManager window calls, the language enum). Otherwise the build breaks.

The existing tests should pin down that nothing changed. Setting the medium room-list key by type gives "Medium". A locID of 2 overrides a VIP locType and gives "Small". After switching to Thai, re-enabling the label shows "กลาง".